The discussion-list, breadcrumb and category-page rendering code has become hard to read. Local variable names mislead: a table cell is named as if it were something else, a nickname sits in a variable that says "date", the creation date sits in one that says "display name", the query-string builder is just `b`, and "sticky" is misspelled. There is also a stray unused `QueryString.FromCurrent()` call and an SQL keyword in odd casing. I want this cleaned up so names say what they hold. The rendered pages must look and behave exactly as they do today.

Right now the breadcrumb builder creates `HtmlTableCell` objects called `selSplitter` and `selTitle`. The "sel" prefix is unclear and does not match the `lbl`/`hyb`/`lcl` prefix habit used elsewhere for controls, so I will call them `celSplitter` and `celTitle`. In the same block the discussion title is fetched with "SELeCT Title FROM Syvivik_Discussions_Discussions ...". SQL keywords are case-insensitive, so this works, but it looks like a typo and gets in the way when someone searches the code. I will spell it "SELECT" and leave the rest of the statement as it is.

The discussion-list loop is the worst part. It calls `QueryString.FromCurrent()` once and throws the result away, then calls it again into `b`. The first call is dead code, unless `FromCurrent` has side effects. It very probably only reads the current request, but I will check its body before I drop it. Inside the loop the nickname expression (MemberNickname, then Nickname, then "anonymous") goes into `strbyDate`, and the formatted Timestamp goes into `strDisplayName`. The two names are close to swapped. I will rename them `strCreatedByNickname` and `strCreatedDate` so that the line building `strCreatedBy` reads naturally. The loop variable `ctrDiscussion` is a `DataRowView`, not a control, so it becomes `drvDiscussion`. `bStickey` becomes `bSticky`, which matches the "Sticky" column it reads.

I am only renaming here and not restructuring, because the goal is readability with identical output. For example, I could build a fresh query string per row instead of reusing one object and calling `Add` each time. That would change a pattern the current code depends on, and it is outside this task. So `qs` keeps the exact role `b` had. It is created once, cleaned with `mlQueryStringPrefix`, given the "did" (or "cid") key on each iteration, and its `ToString()` is appended to `strCurrentURL` for the link. The category-page renderer has the same `b` pattern, so I will rename it to `qs` there too for consistency.

The edge cases to watch are all about the renames being complete. Every use of `b` has to move to `qs` in both methods, including the `NavigateUrl` assignments. If one is missed the build fails, so the compiler catches it. Swapping the nickname and date variables is riskier. If I swapped them wrongly, the code would still compile but print "by 01/02/2020 alice". I have to check that `HtmlEncode` still wraps the nickname and not the date. The `Sticky` rename touches the `hylStick.Text` toggle between "unstick" and "stick", which must keep its current sense.

Other files share this cleanup. The poll code spells `isChoosen` and `AddAnser`, and those become `isChosen` and `AddAnswer` at their definitions and every call site. The user-info code has redundant `(DataRow)` casts on `Rows[0]` and a `? true : false` that only repeats a boolean. Its link suffix variable gets a name that says it is the smart bookmark. A discarded `GetNickpicFolderUrl` call there can go, just like the stray `FromCurrent` here. I still need to search the project for other callers of the renamed poll members.

For tests, the useful thing to pin down is that the rendered HTML does not change. The breadcrumb should still end with the HTML-encoded discussion title after a splitter when `DiscussionID > 0`. Each discussion row should show "by <nickname> <dd/MM/yyyy>", falling back to "anonymous" when there is no nickname. Title links should carry the correct "did" parameter on the current URL, and category links the correct "cid". The stick link text should follow the Sticky column.